The "use your previous setup" offer on the connect-db step turns up when the only saved connection has no password. This happens, for example, once the Eaglesoft DSN has been written without one. A setup like that can't reconnect, so it shouldn't count as previous. Only connections with their saved password should be offered.

Right now ExistingAgentConfig.Find returns the current config folder's connection whenever Read gives back anything at all. When the current folder has nothing, it scans the old TalroVia and telriria install folders, including their Agent subfolders, and takes the first one FromFolder can read. Neither path looks at DbPassword. A connection that the start writes with only the DSN therefore reads as an existing setup, and the step offers to reuse something that has no credentials. The fix is to require DbPassword to be non-null in both places: in the current-folder pattern match and in the FirstOrDefault predicate. I'll update the summary comment to say so.

I considered clearing such configs when they are written, but that would change what the start writes. Filtering at the point of lookup keeps the fix narrow. One result is that a password-less current config now falls through to the old folders, which is probably what we want. I'm checking for null rather than empty, so an empty saved password still counts as a setup. The connect-job test should write the DSN without a password and assert that HasExisting is false. It should then plant an old setup that has a password and assert that it is found.